Every fifth death, the death panel and banners appear, but the game never records that it has stopped and the banner count is not reset. Gameplay scripts that check whether the game is running keep going, and banners come at the wrong deaths. Every death should end the game and save the count.

When the ball hits something, the collision coroutine disables the collider, waits a second, starts ShowDeathPanel on this same object and then calls Destroy(gameObject). A coroutine started there runs up to its first yield and stops when the object is destroyed. In the banner branch, ShowDeathPanel yields a two-second wait after turning on UI_Death_Panel and ShowBanners and zeroing BannerCounter. So the two PlayerPrefs saves at the end, gameStarted set to 0 and BannerCounter written back, never run on that death. The other branch has no yield and saves normally.

The wait does nothing useful, because the banner panel is already active before it. I will drop it rather than delay the Destroy or move the coroutine onto another object. A yield break at the end keeps the method an iterator, so StartCoroutine still works. The comment above the call also needs to say this now. A test should cover both a banner death (saved count 4: banners shown, count 0) and an ordinary one (saved count 1: no banners, count probably 2). In both, the panel must be active and gameStarted must be 0.